The refill/repair pop-up no longer works correctly for equipment and potions. It decides whether a card is equipment or a potion by comparing the card's type against element values, but card types now follow the card-category scheme: characters, abilities and artifacts. As a result the pop-up can show the wrong message, apply the wrong cost modifiers, fail to update durability or usage text after a refill or a permanent upgrade, or send the refill tutorial to the wrong deck-builder tab. Artifact cards should be treated as repairable equipment and ability cards as refillable potions throughout the pop-up.

The pop-up branches on cardData.cardMeta.type in five places. These are the opening message and refill amount, DetermineRefillCost, the text and highlight update after a silver refill, the tutorial tab redirect, and the permanent-usage path. Each compares the type against (int) Values.Element.WEAPON or (int) Values.Element.POTION. The project is moving card types onto category constants. The deck builder now sorts cards into tabs by Values.c_abilities and Values.c_artifacts, and other call sites compare against those same constants. The element enum no longer matches the card type field, so these checks can fall through or pick the wrong branch. When neither branch matches, mainMessage, silverRefillAmount and the modifiers probably keep whatever they held before, and the card detail text never refreshes.

The fix is to compare against Values.c_artifacts wherever WEAPON appears and against Values.c_abilities wherever POTION appears. I want the same constants the deck builder uses in CreateCard and in its refill tutorial check (brokenCardType == Values.c_artifacts). That keeps the pop-up's idea of equipment versus potion in step with the tab the card actually sits in. A local helper or a new enum would be another option, but the surrounding code already compares raw constants directly. Following that pattern keeps the edit small and consistent with the OnDropHandler checks that show "Repair it!" or "Refill it!".

The mapping of artifacts to equipment and abilities to potions matters beyond the text. The artifact branch uses Values.weaponRefillAmount with modifiers of 1, and it updates cardDetail.cardAbility and hides refillButton. The ability branch uses Values.potionRefillAmount with the potion gold and silver modifiers, and it updates potionUsageText and hides potionRefillButton. The tutorial redirect also has to set goToArtifactsTab for artifacts and goToAbilitiesTab for abilities, because the deck builder reads those flags to choose its opening tab.

I am leaving the user-facing strings alone, including "Would you like to repair this equipment?", "Would you like to refill this potion?", "Durability:" and "Remaining:". Only the classification changes. A character card should never reach this pop-up. If one did, both branches would be skipped, just as an unmatched type is skipped today, so I am not adding a fallback here.

Other files compare card types too. CardObj, CardInfo, EnhanceableCardInfo and cardMaxWarning_Generic are being moved onto the same constants. Any remaining uses of Values.Element, CardType, CardTYPE or CardData.SpellType as a card-type comparison still need a look so nothing keeps mixing the two schemes. I should also confirm the Values constants are defined with the values the stored card metadata actually carries.

A test should open the pop-up for an artifact card with zero durability and check the repair message, the weaponRefillAmount text and the modifiers of 1. It should do the same for an ability card with the potion message and modifiers. After a silver refill it should check that numConsumable rises by the refill amount and that the matching label shows the new value. After the permanent purchase it should check that numConsumable is 1000, the label reads Permanent, and the right refill button is hidden. With isRefillTutorialOn set, a refill should set goToArtifactsTab for an artifact and goToAbilitiesTab for an ability.